The level builder sets up the same path-spanning trigger box in three separate places: the level end, the player-touch zones, and the state-transfer points. Each one repeats the position, the trigger flag and the 1×4×20 collider size by hand. That makes the three easy to drift apart; a change to the box size or the trigger setup has to be made three times. I want those call sites to share one definition of that trigger box. The level must build exactly as it does now, with the same components, positions and settings on every object.

At the moment the `Zone` helper, the level-end setup, and `Transfer` each take the object from `Make` with a `BoxCollider` plus their own component. Each then sets `transform.position` to its point, sets `isTrigger` to true, and sets the collider `size` to `new Vector3(1f, 4f, 20f)`. `Zone` is the only one that also wires `OnPlayerTouch.ObjectsToTrigger` back to itself. The level end adds `LevelComplete`, and `Transfer` adds `PlayerStateTransfer`. So the repeated piece is "a trigger box across the path at a point, carrying some components". The extra behaviour on top of it differs per caller.

I'll pull that shared piece into a small private helper, `Box`. It takes a name, a parent, a position and a params array of component types. It prepends `typeof(BoxCollider)` to the types, calls `Make`, then applies the position, trigger flag and size. `Zone` becomes a thin layer over it: it passes `OnPlayerTouch` followed by its actions, then sets `ObjectsToTrigger`. I'm not folding the `ObjectsToTrigger` wiring into `Box`. Neither `LevelComplete` nor `PlayerStateTransfer` has an `OnPlayerTouch`, so that `GetComponent` call would return null for them. I'm also not making the other two call `Zone`, for the same reason.

Component order matters a little. Today `Zone` builds its type array as `BoxCollider`, `OnPlayerTouch`, then the actions. `Box` produces the same order: it prepends the collider to `OnPlayerTouch` and the actions. The level end and `Transfer` still get the collider first and their component second. Positions stay the same: the level end at `(EndX, 0, 0)` and transfers at `(x, 0, 0)`. Their follow-up configuration also stays the same: the `Set` chains, and the `Arrival` child created under the transfer object. Setting the position inside `Box`, before `Transfer` creates its child, matches the current order. The child's `position` is assigned in world space afterwards anyway.

Nothing outside the class should need to change, since `Box` is private and the public build path keeps its behaviour. A check worth having compares the generated hierarchy: LevelEnd, every zone, and every transfer object should each have a trigger `BoxCollider` of size (1, 4, 20) at the expected x. Each zone's `OnPlayerTouch` should target its own object.